The train scripts use leftover and misspelled local names. In the line-drawing scene, the train name read from `GameData.instance.trainName` sits in a variable called `disneyName`, which suggests some other content and misleads anyone reading the code. Related scripts have similar leftovers and typos. The variables should be named for what they hold, so the code is clear to maintain, with no change in behavior.

In `DrawLineTest.Start`, after `base.Start()`, the code reads `GameData.instance.trainName` into a local called `disneyName`. It uses that local to build the `Image/Train/..._top` and `..._bottom` sprite paths for `trainBody` and `trainWheel`. It also checks the same local against `"steamtrain"` to choose the suffix for the painter's `maskTexture`. Nothing about that value is Disney-specific; it is plainly the train name. The `Stickers` script already calls the same value `trainName`, so I'll rename the local to `trainName` here too and keep all usages consistent.

The local is scoped to `Start`. I need to check that no other `trainName` local or field in this class would be shadowed or cause a conflict. Resource paths, the steamtrain branch and the `_top`/`_bottom` selection stay as they are. I'll apply the same rename in `DriveTest`. While I'm at it I'll fix the other misleading names: `bottomSrpritgeName`/`topSrpritgeName` in `Stickers` and `ingredientTex` in the drive managers, which holds a car texture. It is a pure rename, so a test only needs to confirm the project compiles and that each scene still loads the same sprites and mask for every train, including steamtrain.